The construction test suite covers placing things, such as walls, a stove and rotating a bed, but two job steps have no tests yet. Job 26 is a builder actually constructing placed walls: the steel gets hauled from the opened supply canister, the walls go up, and they leave the queue. Job 27 is the construction queue window: it lists queued items in order, an item can be moved to the top or cancelled, and Cancel All with confirmation empties the queue. Both need end-to-end tests driven through the real UI, so that regressions in building and queue management are caught.

The test class already covers placement. It drags walls, places a stove on a bare cell, and checks rotation of a bed. After placement it checks only that `Build.Queued` holds the entity. Nothing checks that a colonist turns a queued blueprint into a finished structure, and nothing exercises the queue window. I'll add one fact for each job and keep them at the same UI level as the existing tests, clicking real HUD paths instead of calling managers directly.

For job 26, building needs steel in store and a colonist with the builder role. Those setups are useful elsewhere, so I'll put them in the shared build helpers as `OpenSupplyCanister` and `MakeBuilder`. Both drive the canister window and the job-role chooser the way a player would. The test starts from `ColonistHelpers.NewWorldReady`, opens the canister, and wakes a colonist. It pauses before changing jobs so nothing advances while the windows are open. Then it drags two walls on open cells found with `FindCell` and right-clicks to stop placing. It asserts that two walls are queued, switches to hyper speed, and runs frames in chunks of 50 for at most 80 rounds, stopping early once the queue is empty. The bound keeps a stuck builder from hanging the suite. The loop only ends on an empty queue or the limit, so the test still checks each wall: `BuildInfo.IsDoneWork()` is true, its primary cell is no longer walkable, and the queue is empty. I also want the world's steel count pinned at 36. That figure depends on the canister's contents and the wall cost, so if either changes, the test will flag it on purpose.

For job 27 I don't need a colonist, just `Build.NewGame`. I queue three walls in a row, then a support pillar on another open cell, which gives four entries with the pillar last. I open the window from the bottom bar's BuildQueueButton. I check the "4 queued" count and the fourth row's label "4. Support Pillar" through `Game.Line`, so the numbered text is pinned, not just the data.

A row's buttons only appear while the pointer is on the item. So before clicking MoveToTopBtn or DeconstructBtn, I click the row's Label first. Otherwise the button path may not resolve. After moving to top, I check both `ConstructionMgr.EntitiesToBeBuild[0]` and the redrawn first row label "1. Support Pillar". This catches a model that reorders while the view goes stale. After cancelling the second row, which is now a wall, I expect two walls queued and "3 queued".

Cancel All asks for confirmation through a modal ok/cancel window, so I click its OkBtn. The assertions check that the queue data is empty and also that all three original wall cells hold no structures. A cancel that only cleared the list and left the blueprints in the world would otherwise pass. The pillar's cell is covered by the empty queue check alone.

Edge cases are mostly about timing. `OpenSupplyCanister` goes through `Eco.WaitFor` for the window paths, and `MakeBuilder` presses Escape up to three times until the entity windows are gone. That way, leftover windows don't swallow the later build clicks. Both tests take cells from `FindCell` with an openness predicate over two or three adjacent columns, so they don't depend on a fixed map layout.